Several things go wrong in a local (offline) battle. Opening the shop does not hold the player: movement input still moves them while they browse. If a round ends with the shop open, the next battle can start with the game still treating the player as shopping. A card whose weapon is fully upgraded shows a cost of -1, yet pressing it still goes through as a purchase. The test host also gives the money pickup the wrong sprite. The player should stay put while shopping and move again once they spawn. Every new battle should start outside the shop. A maxed-out card should do nothing when pressed, and pickups should show the right sprite.

BattleUI has a static inShop flag, which BattleUI.inShop names, and movement probably checks it so that the shop can hold the player. In a local game, though, LocalServer.Shopping only passes the request to the room and blinks. As far as I can tell it never touches the flag, so offline the shop does not hold the player. Since the flag is static, it also lives across scene loads. That means any path that closes the shop has to clear it, or a round that ends with the shop open could carry the state into the next battle.

I'll set BattleUI.inShop = value at the top of LocalServer.Shopping, using the requested value rather than waiting for the callback. That matches how the blink already works, and it means the hold starts at once instead of after the room answers. I'll also clear the flag in HideShop. That covers closes that probably never go through Shopping, such as the round-end screen hiding the shop. Setting it only in the callback would leave a window where input still moves the player.

BattleShop.CardClickBuy guards only with sc.Cost > _money. A card with nothing left to sell reports -1, and -1 is never greater than a money value of zero or more, so the press falls through into a purchase. I'll add sc.Cost < 0 to the early return and note what -1 means in the comment. Separately, the test host builds BattleItem.ItemSprites as medpack then money. Given that the money item renders with the wrong sprite, the sprites are probably picked by item type, so I'll swap the order to money then medpack.

The tests should check that the money item's renderer uses the sprite named "money". For the shop, the free SMG gets bought and upgraded twice out of 1500, and its Cost then reads -1. One more press must leave money at "0" and the title at "SMG". With a steady rightward input listener, the player should not move during 0.5 s with the shop open, and after ClickSpawn should move more than one unit. Finally, a round that times out with the shop open should lead into a new battle where BattleUI.inShop is false.